Sharing an item and opening a share link both depend on whether the session reports a home location. When it is missing, Share quietly does nothing, and opening a link proceeds with no account store and no sign-in option. Both flows should always build the account store from the session's home, so sharing and receiving behave the same every time and sign-in is always offered.

Right now Share returns early unless both `Session.Unlocked` and `Session.Home` are present, so a missing home makes the command do nothing with no feedback. `OpenShareLink` handles the same case differently. It makes `accounts` nullable, passes `accounts!` into `ShareOpener` so a null can get through, and hands `ReceiveShareViewModel` a null `AccountSignIn`. That means the two entry points disagree, and the receive path can carry a null account store into code that probably expects a real one. I want both to build `new AccountStore(Session.Home)` directly. Share keeps only the checks on the item and the unlocked vault. The receive path always gets a real store and a real `AccountSignIn`.

This only holds up if `Session.Home` is reliably set whenever these commands can run. I still need to confirm that in the session type, check its nullability annotation, and make sure the compiler raises no new nullable warnings. If it can genuinely be null, the null would just move into `AccountStore`. The `CanShare` guard stays as it is. A test should show that Share with an unlocked vault and an item always creates a `SharingViewModel`. It should also show that `OpenShareLink` always produces a `Received` model with sign-in available.